The AutoMapper profiles that build hypermedia links for the investigation view models, such as the Juror profile and related ones, cast the id to object in every string.Format call, as in `(object)vm.Id`. This noise is repeated on every link line, makes the mappings harder to read, and adds nothing, because string.Format already takes object arguments. The cast should go wherever it appears in these link mappings. The generated Href values, for example "/Jurors/{id}/JurorStatus", must stay exactly as they are today.

In the Juror mapping, CreateMap from the DTO Juror to JurorViewModel is followed by ReverseMap, and then each ForPath fills a link property on the DTO. CourtActivityAttachmentLinks, JurorQuestionnaireAnswerLinks and JurorReasonToExcuseLinks get a Links wrapper. JurorStatusLink, JurorVerdictLink, TrialJuryLink and TrialJurySelectionLink get a single Link. Every one of them has Relationship set to "self" and an Href built by string.Format with a format like "/Jurors/{0}/JurorStatus", and the argument is written as `(object)vm.Id`.

That cast is redundant. string.Format takes object arguments, so a value-type Id is boxed implicitly and a reference-type Id is simply passed through. With or without the cast the call binds to the same overload and the formatted text is the same. The cast is probably left over from earlier tooling or habit. I can't give a reason for it beyond that, so the cleanup is simply to drop it. I'm not replacing these calls with string interpolation, even though that would also read well. Keeping string.Format with the bare argument keeps this change purely cosmetic. The format strings stay identical, so nobody has to check whether interpolation formats the Id any differently.

The same pattern shows up in the JurorQuestion, CourtActivityAttachment, TrialJuryQuestionnaire and TestifyingWitnessQuestion profiles, and probably in others, so I'll make the same edit across all of them for consistency. The typed forms stay as they are: MapFrom<Links> and MapFrom<Link> here, and ForPath<Links> and ForPath<Link> in the questionnaire profile. Only the argument expression changes. One edge case: if some Id turned out to be a nullable value type, a null Id would still format as an empty segment in both forms, because boxing a null nullable gives null. So the behaviour would not change there either.

A test should pin down the Href strings. Mapping a JurorViewModel with a known Id back to the DTO should give, for instance, "/Jurors/{id}/JurorStatus" for JurorStatusLink. The other link properties should carry their matching paths, each with Relationship "self". The profile's AutoMapper configuration should also still validate, so that the reverse-map ForPath expressions still compile and resolve.